The BaseLinker order import in ShopService no longer builds cleanly: the delivery-service check does not compile against the current towar model. The file also pulls in WinForms UI and e-mail libraries it doesn't use. The service layer should compile without those dependencies and keep rejecting delivery methods that don't map to an ERP service item.

When an order comes in, the code resolves `order.delivery_method` with `PobierzTowarErpNaPodstawieKodu`. It then treats the result as invalid if it is null or its `Typ` differs from `TowarTypEnum.Usługa`, logging "nie znaleziono w ERP usługi". `Typ` is probably a plain int on the model now, so comparing it directly with the enum member no longer compiles. I cast the enum constant to int rather than casting `Typ` to the enum. That leaves the model untouched and gives the same result: an unknown numeric type still counts as "not a service". The null check stays first, so short-circuiting still protects the `Typ` access.

The `EmailService` and `Telerik.WinControls.UI` usings here are unused and are part of why ShopService drags in UI assemblies. I remove them along with the similar imports in the sibling BaseLinker files. A test should confirm that a delivery code resolving to a non-service towar, or to nothing, still raises the error event.